Players can pan the base camera by dragging, but there is no way to change its height. Since the map switches to the icon (sky) view only above mapIconHeight, players can never reach the sky view by touch. Tests have to get there by setting the camera position directly. A two-finger pinch should zoom the camera up and down within sensible limits.

Today PlayerController only handles a drag. It shifts transform.position in x and z by the touch delta times moveSpeed and moveSensitivity, and clears isFocusing. Height is never changed from input, so the sky view above mapIconHeight can't be reached on a device. I'll add a pinch when exactly two touches are down and canMove is true. I compare the current finger spread with the spread one frame earlier, reconstructed from each touch's position minus its deltaPosition. Working from deltas keeps the pinch stateless, so I don't need to remember a start spread across frames or handle touches beginning and ending. Spreading the fingers lowers the camera and pinching them together raises it, scaled by a new zoomSpeed. The height is clamped between groundHeight and a new skyHeight so the camera can't dive or fly off. I skip the update when the spread is unchanged, and any real zoom cancels isFocusing the same way a drag does.

The drag branch may also fire during a pinch; I should check how it reads touches. Tests should drive this through a pinch command rather than poking the transform. They should check that a pinch-in lifts the camera past mapIconHeight so tapping a cell shows its POI popup. They should also check that the height stays within groundHeight and skyHeight.